The ETaskType enum names its members inconsistently: some are all caps, such as EVENTPROCESS and TASKPROCESS, and others repeat a "Task" suffix, such as StartTask. EDataType has the same problem. The names should follow one PascalCase style so call sites read clearly and stay consistent.

This property builds a dictionary that keys ETaskType values to runner bindings. EVENTPROCESS maps to ProcessTriggerConditionalEventProcessRunner, and TASKPROCESS maps to ProcessTriggerConditionalTaskProcessRunner. The enum members are being renamed to readable PascalCase across the codebase, so these keys have to move to ConditionalEvent and ConditionalTask or the file won't compile. The new names match the runners they point to. I rename in place rather than keep obsolete aliases. Aliases would leave two names for one value, and the inconsistency would stay.

Everything else in the dictionary stays the same: the runner types, Bind.To and the key count. Some other files are changing their Bind import to a static using, but this one calls Bind.To qualified by its class name, so it probably needs no import change. I still need to check that the underlying numeric values of the enum stay fixed, since task types are probably persisted or compared as integers. A test should confirm that each key still resolves to the same runner type.